The Grasshopper curve component crashes instead of reporting a problem in two cases. One is when the polyline input can't be converted to a polyline. The other is when the colour list is empty. Both should fail gracefully: the first should show a clear error on the component, and the second should produce a mesh with no vertex colours.

Right now `pl.ToPolyline(0, 0, 0, 0)` is chained straight into `.ToPolyline()`. The comment already says the first call returns null when the input can't be converted, so bad input throws a null reference exception inside SolveInstance. I'll keep the intermediate `PolylineCurve`, check it for null, and add an Error runtime message before returning. That tells the user why nothing came out. I'm not wrapping this in try/catch, because the null case is known and easy to name. A later `PolylineCurve.ToPolyline()` result is probably never null, but it's worth a quick look.

In the colour section, an empty `color` list satisfies `color.Count < vertexCount` whenever vertexCount is positive. The cyclic fill then takes the index modulo zero and throws. I'll guard that branch with `color.Count > 0` and fix the comment so it says an empty list leaves the mesh uncoloured. I still need to confirm that an empty `colors` list reaches the mesh with no colours applied rather than failing somewhere further on. Tests should cover an unconvertible curve, which should give the error message and no output, and an empty colour list, which should give a mesh with no vertex colours.